Creating a second USB workflow service swaps out the native object that every earlier instance uses. Each one also goes through a plain init and ignores the device-bound initializer's result. Every workflow service should keep its own native object, tied to the device it was created for.

BRUSBWorkflowService keeps usb_object as a static field, so all instances share one native pointer, and each new constructor call overwrites it for everyone. The constructor also nests alloc inside init and keeps init's result. It then calls constructor(device), which sends initWithDevice:, and throws away what that returns. So the stored object is one that went through plain init and was probably never bound to the device. Objective-C initializers may return a different object than the receiver, so the pointer that is kept is the wrong one.

The fix is to make usb_object an instance field and to split allocation from initialization. I store the alloc result first, then replace it with what constructor(device) returns. The plain init send goes away entirely, since initializing twice is incorrect. The scan and print services have the same flaw and get the same treatment.

This assumes constructor sends initWithDevice: to usb_object and returns the new pointer. That still needs a look, and so does any nil handling. A test should create two services on different devices and check that each keeps a distinct handle.